The forecast page's load state only says whether the local or online phase failed. That is not enough for the UI. It needs to tell cached data apart from fresh server data, and to know whether it is still waiting with nothing on screen. When the server cannot be read, it needs to know why: no connection, or the server is down. Without this, the screen cannot show the right message.

Today PageSurfometerState runs NotStarted, StartingLocal, StartedLocal, StartedLocalFailed, StartingOnline, Started and StartedOnlineFailed. That models two phases, each with a single failure value. A single "online failed" value gives no reason, so the page cannot say "no connection" in one case and "server down" in the other. "StartingOnline" also does not say whether cached data is already visible. The new page class loads in two steps: it reads the cache, then downloads in the background, and it raises StateChanged at each step. So I'm replacing the enum with None, Loading, Loaded, GettingFromInternet, LoadedFromInternet, NoInternetConnection and InternetServerIsDown.

I'm dropping the local failure state. A cache miss is not an error: Start only moves to Loaded when the read succeeds, and an exception is just logged. GettingFromInternet is set only when the state is neither Loaded nor LoadedFromInternet. That way a spinner never hides a forecast that is already shown.

Any code that still uses the old names, such as view code switching on the state, probably has to be updated. Tests should pin down four things. A cache hit gives Loaded with no GettingFromInternet. A cache miss gives GettingFromInternet. An error answer from the server maps to InternetServerIsDown. An unreachable server maps to NoInternetConnection.